The stakeholder-type search, like several other client services, relies on a text-matching helper kept on the project-wide CSCProject947 class. Generic helpers should come from shared code instead, so that class stops carrying them. Search results must stay exactly the same.

Right now GetByForeignKey loads every stakeholder type through GetByForeignKeyBase and filters the list. It keeps a row when Search is empty or CSCProject947.Contains matches o.Name. It also applies the predefined, engagement-plan and stakeholder-map filters, then pages the result with PageBase. The only problem is where the text match comes from. CSCProject947 is losing its generic helpers: Quote is moving to CDAEntityMap.Quote and AuthUserID() to CUtils.GetUser().AuthUserID. The call here should use a plain Contains, which probably resolves to a member of the same base class that provides GetByForeignKeyBase and PageBase. I still need to confirm that.

I will check that the shared Contains behaves like the old one. It must handle a null Name without throwing, and it must match case the same way. The same change has already been made in the country, customer, product, stakeholder-map and region clients. Tests should cover three things: an empty Search returns every row, a case-varied search term still matches, and a null name is simply skipped.